The world tests, like the chat, admin and start-screen tests, still carry job codes from an old work plan. Their file header says "Jobs W1–W12", and every test name starts with a prefix such as W1_, W3_ or W5_W6_. Those codes tie each test to a plan that no longer guides the work. They make names longer and harder to read in a test runner, and some combined prefixes no longer match the test's content. The test names and the header should describe only what each test checks, with no job numbers.

The file's header comment starts with "Jobs W1–W12:" and then says what the file covers: entering the world behind the gate, loading saved data, the HUD and tags, user-variable sync and the clock. Each [Fact] method name starts with a job code: W1_, W2_, W3_ (twice), W4_, W5_W6_, W6_, W7_, W8_, W9_ (twice), W10_, W11_, W12_. After the code comes a readable sentence, for example LoginJoinsTheRoomAndSpawnsTheSavedGender or ClockSyncsFromTheServersTime.

The problem is that the codes carry no meaning inside the code. They point at a job list, and the names alone already say what each test checks. Where the mapping is uneven the codes also mislead. W3_ covers two different facts, one about the trade buttons and one about a guild member in the second slot. W5_W6_ sits on one test while W6_ sits on another. A reader who sees the prefix has to go looking for a plan to decode it. The chat tests (C1–C8), the admin tests (A1–A10) and the start tests (S1–S10) have the same prefixes, so I am doing this across all of those files, not only this one.

I will simply drop the prefix and the underscore and keep the rest of each name as it is. I considered rewriting names to make them more precise, but that widens the change for no real gain. The sentences already read well, and keeping them makes the rename easy to check. I also considered moving the codes into a Trait attribute, which would keep the link to the plan without cluttering the names. The aim, though, is to stop tying the tests to the plan at all, so the codes go. In the header I remove only "Jobs W1–W12:" and capitalise the next word, "Entering", so the sentence still reads. The remaining description stays as it is.

There are a few cases to check. After the prefixes go, two tests in the same class could end up with the same name. In this file the remaining names are all different, including the two former W3_ and W9_ pairs, so nothing collides. I still need to look at the other test files for the same risk. The comments inside test bodies need a look too. One of them mentions "Job 5 (Berserker)", but that refers to the game's JOB enum, not a plan job, so it stays. The account keys such as "w1", "w3g" and "w9h" are only account names used as test data. Changing them would not affect what the tests check, so I leave them alone.

Something outside these files could refer to the old names. A CI filter, a runner script or documentation might select tests with a pattern like "W1_" or a full test name. I need to search the project for such references and update them. Otherwise a filter would quietly match nothing and look like a pass. The unseen files in this change probably include the remaining test files, and possibly such references.

No new test is needed. The check is that the test count stays the same and every test still runs under its new name. Listing the tests before and after should show the same set, with only the prefixes gone. A search for names like W\d+_, C\d+_, A\d+_ and S\d+_ in the test project should find nothing that is left over.